Importing a legacy template quietly carries on when one of its branches (QC tests, audio report, default conditions, file read conditions) fails to import. The result is a combined template with a missing or broken piece. The import should stop at the first failed branch and report that branch's error status.

Right now the import calls ImportBranchInternal four times in a row, once each for QCTests, AudioLayoutReporting, DefaultConditions and FileReadConditions, passing status by ref. Nothing checks the returned profile id. If a branch fails, the code still goes on to the next branch and then assembles the AuroraProfile.Template.Template from whatever came back. Each later call also overwrites status, so the message from the earlier failure is probably lost. From the way the ids are used, a return of 0 looks like the failure signal. I still need to confirm in ImportBranchInternal that it returns 0 and fills status on every error path.

My plan is to check each id right after its own call and throw an Exception carrying status when the id is 0. That keeps the first error's text intact and skips the remaining branches. I'm not deferring the checks to the end, because by then status holds only the last branch's message. The surrounding handler probably catches the exception and shows the message, but I need to verify that. A test should feed a template with one bad branch and assert that the import stops with that branch's status text.